Log messages that contain double quotes, backslashes (for example Windows paths) or newlines break the JSON that CloudLogger.SendMsgToSplunk sends to the collector. The event is malformed or lost. Any message text should arrive intact, with its Message field equal to the original string.

SendMsgToSplunk builds the request body by hand in a StringBuilder. It wraps messageLog in quotes with string.Format and does no escaping. A quote in the message ends the JSON string early. A backslash in a path like C:\tt2015 becomes an invalid or changed escape, and a raw newline is not allowed inside a JSON string. The collector then either rejects the payload or records altered text. Since the body is assembled by hand, the smallest fix is to escape the message before it goes in. HttpUtility.JavaScriptStringEncode does that for quotes, backslashes and control characters, and it needs a using for System.Web. Switching to a full JSON serializer would also work, but it means rewriting the builder for no gain here. The other fields are probably fixed or generated values, but that still needs a look.

The existing test should send a message that mixes an embedded quoted Windows path and a newline. It should then assert that the recorded Message field equals that exact string after decoding. This pins down that the reply still says Success, that nothing is double-escaped, and that SessionId and the other fields still match.